The cloud-backup and related enums use inconsistent or unclear member names: the British spelling Cancelled next to the American Canceled, vague values like Sync, Scheduled, Error, UpToDate and Logout, and a callback called onAttempt. These names should say plainly what each case means and be consistent across the app, so that callers read correctly and the spellings don't drift.

In CloudBackupModalRunner, the manual backup calls _orchestrator.RunAsync with CloudBackupTrigger.Sync. It hands the retry helper an onAttempt callback that updates "Backing up…" and "Retrying… (2/3)". Like other success results, CloudBackupRunResult.UpToDate waits for the display floor, while failures and cancellation show at once. The timeout path builds an outcome with Result = Error and IsTransientFailure = true. I'm renaming the enum members and the parameter so that they say what they mean: Manual, AlreadyUpToDate, Failed, and onAttemptStartingAsync, since the callback is async and runs before each attempt starts. This is a rename only, so the retry count, the floor logic and the transient flag all stay as they are.

The rename reaches other callers. The admin view model compares against Cancelled, which becomes Canceled, matching the Canceled() factory this runner already uses. The interval service passes Trigger.Interval instead of Scheduled, and AppViewModel uses LogOut, GetStartedWizardMode.Repair and NewerCloudBackupDetectionKind.Prompt. Any place that persists or logs these names as strings probably still needs a look. Tests should pin that a manual run reports the Manual trigger, that a timeout yields Failed with IsTransientFailure set, and that AlreadyUpToDate still waits for the floor.